The lookup methods in languageManager that return localized text and sprites keep their query result in a throwaway local variable and then return it. This is noise that makes simple lookups harder to read. They should be tidied so each plainly returns its result, with behaviour left unchanged.

Right now getTxt filters txtContents.contents with x.meta.isSameObj(meta), selects txt, takes FirstOrDefault, stores it in a local txt, and returns that local. getSprite does the same with spriteContents.sprites matched by name, storing the result in sp first. Neither local is used for anything else, so both methods can return the LINQ expression directly. The existing comments stay. One notes the null result when no id matches. The other notes that sprites must share names across language bundles.

This is purely a readability change. I don't want to touch the query shape, for example by folding the predicate into FirstOrDefault(predicate). That would still be equivalent, but it makes the edit larger than the cleanup needs. The null-on-miss behaviour for both lookups is kept, and that is what a test should pin down. A known meta or sprite name should return its entry, and an unknown one should return null. Other changes that go with this one still need their own look.